The method that sizes the child measures array fills every slot with ItemSize in two places, once for the cached path and once for the uncached path. I want that duplication gone, with the cached and uncached measuring behaviour unchanged, so the logic is easier to read and maintain.

Right now, after the m_ChildMeasures array is reallocated to match itemCount, the code branches on m_ValidChildMeasuresCache. When it is true, it sets every entry to this.ItemSize. When it is false, it runs the very same loop first and then goes through Children, using GetOrder on each realized child to measure it over that default. The fill loop is identical in both branches, so I can run it once, unconditionally, and keep only the uncached work inside a check for m_ValidChildMeasuresCache being false.

I keep the Korean performance comments, since they still explain why ItemSize works as the cached default and why ResetMeasureCache is recommended when the collection changes. I add a short note that the fixed size is the starting value, which measured children then override when the cache is not valid. Nothing outside this method should need to change. A test should confirm that with the cache valid every entry equals ItemSize. With it invalid, realized children should get their measured sizes and unrealized slots should keep ItemSize.